The request and response logging handlers in the FHIR manager build their log text in a local variable called `finalhtml`. The content is never HTML: it is a plain-text dump of the HTTP method, URL, headers (with Authorization masked) and UTF-8 body. The name misleads anyone reading or maintaining the logging code and hints at a format the output does not have. Please give these locals names that say what they hold, one for the outgoing request and one for the incoming response. Keep the logged output and the behaviour exactly as they are today.

Both `Client_OnBeforeRequest` and `Client_OnAfterResponse` declare a local `finalhtml`, initialise it to an empty string and build a text block in it. In the request handler it begins with the method and absolute URI. Each header is then appended as "key:value" followed by CRLF, with Authorization replaced by "***". If there is a body, the UTF-8 decoded body follows a blank line. The response handler does the same for the response headers and body, but without a status line. The result goes to `LogRequest` or `LogResponse` with `_fhirServiceName` and ".txt". Nothing here produces or consumes HTML, so the name is simply wrong about the content. Since both handlers use the same name, it also hides which direction a given block is logging.

The fix is a rename and nothing more: `requestLog` in the before-request handler and `responseLog` in the after-response handler. A shared, neutral name such as `logText` would drop the HTML confusion. Direction-specific names do more, because they line up with the `LogRequest` and `LogResponse` calls they feed. I am deliberately not touching the string building. The mix of concatenation and `string.Format` could be moved to a `StringBuilder`, and the `throw ex` in the catch blocks resets the stack trace. Changing either would alter behaviour or output, and this change should be reviewable as zero-risk.

Every use sits inside these two methods: the declaration, the method and URI assignment, the assignments in the header loop, the body append and the final log call. Each one has to be renamed so nothing still refers to `finalhtml`. The variables are locals, so no other file can depend on them. A quick search for `finalhtml` elsewhere in the project is still worth doing, in case the same misleading name exists in sibling handlers. The Authorization masking, the ".txt" extension and the order of the log text all stay as they are.

No new test is strictly needed. If logging is covered, a test should confirm that the text passed to `LogRequest` and `LogResponse` is byte-for-byte the same as before. That means the method and URI line, the masked Authorization header, and the body after a blank line.